When players leave the game setup screen, it keeps receiving lobby chat messages, and re-entering it can show each message more than once. Also, a ready player's green name does not fade with the screen during transitions. Both should behave properly.

In UnloadContent the screen only detaches PlayerLeftRoomEvent, and only inside the isHost branch. ChatMessageReceivedEvent on the peer component stays wired to ChatMessageReceived. The component is a long-lived GameComponent that outlives the screen, so the unloaded screen probably keeps handling chat. Each new visit adds another handler, which would explain the duplicate messages. I'll detach the chat handler unconditionally, before the isHost check. I assume both host and client subscribe to chat where the screen loads; I still need to check that subscription so the detach matches it.

The ready colour is computed as Color.Green * TransitionAlpha. TransitionAlpha here is probably on a 0–255 scale rather than 0–1, so the multiplier saturates and the name stays fully green while the rest of the screen fades. Dividing by 255f brings it into range. textColor is left as it is.

To test: leave the screen and re-enter it, then confirm one chat message appears exactly once. Also check that a ready name fades out in step with the screen.